The identifier check in ProfessionalLicenseSchema, like several other validators across the codebase, depends on the regex source generator, which gets in the way of building where that generator cannot be relied on. The validators should keep matching exactly as they do now without needing the generator.

Today IdentifierRegex is a partial method marked with GeneratedRegex. Its body only exists if the regex source generator runs at build time. The other validators touched alongside this one use the same pattern, for example RequestIdRegex and Sha256Regex in RootRecoveryApprovalProtocol and AccountIdRegex in ProductCredentialBootstrapStore. So the fix is the same everywhere: build the Regex once into a private static readonly field and keep a private method with the same name that returns it. Keeping the method, rather than rewriting every caller to use the field, leaves all call sites alone. The class can stay partial.

The pattern text and the CultureInvariant option must carry over character for character. No IgnoreCase creeps in, so lowercase hex still fails, as the doc comment promises. A test should confirm that each prefix listed in the pattern is still accepted with uppercase hex. It should also check that lowercase hex, an unlisted prefix, and digit runs just outside the 20 to 32 bound are still rejected.